When the world boss event is already running as the town screen (GameUI) opens, the world boss button shows the plain art instead of the event art. It should show the event version (WorldBoss1, not WorldBoss0) as soon as the screen appears, so players see at once that the event is on.

In GameUI's setup, LiveEventInfo() runs before WorldbossIcon is found from "Right/Ani_0/Btn_WorldBoss". The event refresh probably uses WorldbossIcon to switch between WorldBoss0 and WorldBoss1 when the event check's WorldBossChk is set. On first open the icon is still unassigned at that point, so the switch does nothing or is skipped, and the button keeps its default art until a later refresh. The fix is to look up WorldbossIcon first and call LiveEventInfo() after it. I could add a second refresh or a null guard, but reordering is the smallest change and keeps one refresh path. Other icons that LiveEventInfo touches and that are assigned further down still need a look, so the same ordering bug does not remain for them.

The test boots the social harness, opens "CI", pumps, and sets NetDataManager.Instance.EventChk with WorldBossChk = 1 and an empty eventList. It then opens GameUI and checks WorldBoss1 is active and WorldBoss0 inactive straight away, before any pump, so a later refresh can't hide the bug.